When a booking from the channel manager fails validation, for example because an element such as GuestCounts, TimeSpan, ResGuest or RoomRate is missing, crCreateBooking closes the database connection itself at every early exit, each time with the same repeated call. This is noisy and easy to get wrong. A new failure branch can forget the close, and the caller cannot tell whether the connection is still open. I want every failed booking to leave the connection closed, handled in one consistent place. Validation failures should keep their current return value and error messages.

Right now crCreateBooking walks the incoming DataSet table by table. The tables include GuestCounts, GuestCount, TimeSpan, BasicPropertyInfo, ResGuests, ResGuest, Profiles, ProfileInfo, Profile, Customer, PersonName, PaymentCard, Comment, RoomRates, RoomRate, Rates, Rate and Base. Each lookup has two early exits: one when the table is null and one when Select returns no rows. Almost every exit runs objDb.wsCloseConnection(false, true) and then returns false. Some also set crError to an "Element Missing - ..." message first. The close call is copied into dozens of braces. A few paths are already inconsistent, such as the Profile lookup, whose rows-empty branch doesn't follow the same template in the hunks I'm touching.

The caller sits around line 435. It sets cMode = crResMode and then calls crCreateBooking(cDs, cMode). If that returns false, it returns false straight away without touching the connection. So the caller trusts the callee to have cleaned up, and any exit path in crCreateBooking that skips the close leaks an open connection.

I'll move the cleanup up to that single call site. When crCreateBooking returns false, the caller checks objDb.wsCon.State == ConnectionState.Open and only then calls wsCloseConnection(false, true). That gives the same flag arguments the callee used before. Inside crCreateBooking, I'll strip the close call from every validation exit and collapse the braces where only a return remains. Error messages stay put, so crError is still set exactly as before, and the return value is still false.

The state check matters. Some failure paths may now reach the caller with the connection already closed, for example any exit I haven't touched that still closes. Calling wsCloseConnection twice might throw or, with the true flag, do something unwanted, so guarding on Open keeps that safe. I considered a try/finally inside crCreateBooking instead. But the function is long and probably has success paths that commit and close deliberately, so a blanket finally there risks closing at the wrong moment. The false return at the call site is the single point where every validation failure meets.

Things to check: whether crCreateBooking has other callers that relied on it closing the connection on failure. Those would now leak unless they get the same guard, so I need to grep for it. I also need to confirm that ConnectionState is reachable through System.Data in this file. It probably is, since DataSet and DataRow are used. Exit paths inside crCreateBooking beyond the ones I'm editing, such as catch blocks and the Profile no-rows branch, should be reviewed so they either close consistently or leave it to the caller. With the guard in place, either is harmless.

A test should feed the booking path a DataSet missing each table in turn, and one where Select finds no rows. It should assert that the call returns false, that crError holds the expected "Element Missing - ..." text where one is set, and that objDb.wsCon.State is not Open afterwards. A valid booking should still return true, and its connection handling should stay unchanged.